When an article is moved from a ticket attachment onto a workstep, the quantity on the attachment row is reduced (or the row removed) before the article is actually added to the workstep. If adding the article fails, the user gets an error, but the attachment has already lost that quantity. A failed add should leave the attachment exactly as it was, so the quantities stay consistent.

Right now setArticlesToCalculate first checks that the requested article.Quantity is not higher than attach.Quantity. It then writes the attachment row, adding @quantity as attach.Quantity minus article.Quantity and reducing or deleting the row. Only after that save succeeds does it call Files.addArticle. The comment before that call already admits the gap: if addArticle fails, the reduced or deleted row is not restored. So a ServerError from addArticle quietly loses stock from the ticket attachment. Wrapping both steps in one transaction would be cleaner, but addArticle goes through Files and probably has its own connection, so I can't easily enlist it. Writing compensation code to restore the row after a failure adds its own failure modes. The simplest fix is to reorder: call addArticle right after the quantity check and only touch the attachment row once it has succeeded.

The reverse risk remains. If the attachment save then fails, the article is already on the workstep while the attachment keeps its full quantity. That is still a gap, but a less damaging one than losing stock, and the existing error message is still returned. The final Created response keeps using response.Data, which is still in scope. A test should make addArticle fail and assert that the attachment quantity is unchanged. A second test should check that on success the quantity is reduced and the id from addArticle is returned.